When a settings object is copied from another, some options are lost. These are the RAS overwrite choice, the send-after-start option, and the pre-connect and post-connect program paths. The copy keeps their old or default values, so edited or duplicated configurations silently drop these options. A copy should carry every setting across.

The copy routine, probably a Copy method on the configuration class in ZallaDor.ClonetLib, assigns each field from aIn one by one. It covers the RAS, Inet and proxy fields and then copies m_CuDirMap and m_BiDirMap through their own Copy calls. Four members are missing from it: m_RASOverwrite, m_SendAfterStart, m_PreConnectPath and m_PostConnectPath. They were most likely added to the class later without the copy routine being updated. Any code that clones settings, such as an options dialog that edits a working copy and then commits it, loses these values.

The fix is to add the four assignments next to their neighbours, keeping the routine's field-by-field style. I won't switch to something like MemberwiseClone, because the map fields need their own Copy calls. Direct assignment is probably enough for the two paths since strings are immutable, but I still need to confirm the types of all four. I should also check the class for any other members the routine skips, and check whether saving and loading already handle these fields. A test should set non-default values on every field, copy the object, and assert that all of them match, the four new ones in particular.